The texture pattern dialog in the inspector has a grid of patterns, a preview, a Repeat box and OK/Cancel, but there is no easy way to manage the list. A user cannot add a new pattern with sensible defaults, delete one, or change the order of patterns, and that order is what animation frames follow. Clicking a region in the preview does nothing, so with many patterns it is hard to find which row a drawn rectangle belongs to. Users want to add, delete and reorder rows, and to select a row by clicking its area in the preview.

The dialog's constructor builds a grid of pattern rows, a black preview panel painted by Preview_Paint, an input wrapper around the preview (InspectorTextureEditInputControl), a Repeat checkbox, and OK and Cancel buttons with Cancel at the bottom right. The only way to change the rows is to type into the grid, which probably gives a trailing new row. Reordering means retyping values, and nothing connects the preview to the grid. What is needed is a small set of row commands and a way to pick a row from the preview.

I'll add Add, Delete, Up and Down buttons on the same line as Cancel, anchored bottom-left so they stay in place when the dialog is resized. A small AddButton helper keeps this to one line per button. Add appends a row of 1, 0, 0, 1, 1, which is one frame covering the whole texture, and makes it current. I'd rather do this than depend on the grid's new row, because a filled row with valid defaults draws right away. Delete and the move buttons need "the current row" to ignore the grid's new row, so CurrentRow returns -1 for no current cell or for the new row. MoveRow removes the row and inserts it again one step away. It does nothing at either end and never moves past the new row. SelectRow sets the current cell and invalidates the preview so the highlight follows the selection.

For clicks, I'll hook the input wrapper's MouseDown rather than the panel's own event. The wrapper's event seems to pass only MouseEventArgs, so the handler takes just that. The click is scaled to 0–1 using the preview's client size and checked against each row's left, top, width and height. Those bounds look like fractions of the texture, since the added default is 0, 0, 1, 1. Cells that don't parse, and the new row, are skipped. Edges count as inside. When rectangles overlap, the last matching row wins, because rows are probably painted in order and the one drawn last is the one the user sees on top. If nothing matches, the selection stays as it is.

Tests should check the following: Add creates a current row holding 1, 0, 0, 1, 1. Delete with no real current row does nothing. Up on the first row and Down on the last real row do nothing, while a normal move keeps the row's values and selects it at its new index. A preview click inside two overlapping patterns selects the later row, and a click outside every pattern leaves the current row unchanged.